Screen shake does nothing today. Every Quaker method throws NotImplementedException, so a clear, a run, or a request to shake fails at runtime. Callers want to ask for a shake of some strength in pixels, lasting some frames, fading toward an end strength, optionally after a delay. Some shakes should be random jitter, others a vertical sine swing. Each frame the combined offset should move the attached Transform, and the previous frame's offset should be taken back so the object never drifts. Clearing should stop every shake and put the object back where it was.

Quaker exposes a constructor taking a Transform, public x and y, AttachTransform, clear, run(fcnt), Vib(level, time, a2 = -1, a3 = 0) and SinV(level, time, a2, a3). The constructor stores nothing, and every other method throws NotImplementedException. Callers already depend on this shape: Vib returns the Quaker so calls can chain, and SinV returns void. I keep both signatures exactly as they are. The file also carries a long list of using directives it doesn't need, and I'll cut them down to System.Collections.Generic and UnityEngine.

I'll keep a list of shake entries. Each one records whether it is a sine shake, its start level, its end level, its duration, elapsed frames and remaining delay. Vib and SinV both go through one shared add helper. A negative a2 means "fade to zero", so the end level becomes 0 in that case, and a3 becomes the delay. In run I walk the list backwards so RemoveAt is safe. An entry that still has delay only counts the delay down by fcnt. Otherwise t advances, and once t reaches time the entry is removed. While it is alive, its strength is X.NAIBUN_I(level, end_level, X.ZLINE(t, time)) divided by IN.ppu, which turns pixels into units. A random shake adds that strength times X.XORSPS() to both axes. A sine shake adds it times X.SINI(t, period) to y only. I'm assuming XORSPS gives a signed random value, SINI is a sine over the given period, and ZLINE is a clamped ratio. That is probably right, but I should check those helpers in X.

The key choice is how the offset reaches the Transform. One option is to store a base position and write base plus offset every frame. That breaks when anything else moves the object during the frame. Instead I apply the difference: the new sum minus the stored x and y. Then I store the new sum. Whatever else moved the object is kept, and the shake offset is always exactly the current sum. AttachTransform follows the same rule. It takes the current offset off the old Transform and puts it on the new one. clear empties the list, takes the offset back off and zeroes x and y.

Edge cases. A null Transform has to be tolerated, because a Quaker may be built before anything is attached, so applyOffset returns early on null. It also returns early on a zero delta to avoid needless writes. An entry with time of 0 or less is dropped on its first active frame. A large fcnt skips ahead, because t and delay move by fcnt, though frames past the end of a delay are not carried into t. The sine period isn't set by any caller, so I pick a fixed 20 frames as a constant.

Nothing else has to change, since the public surface stays the same. X, IN and ObjPool are being filled in alongside this work, and Quaker relies on X's interpolation helpers and IN.ppu.

A test should check a few things. After a shake has fully run and run is called again, x and y are 0 and the Transform is back at its start. A delayed shake leaves the position alone until its delay is used up. A SinV shake never moves x. clear restores the position in the middle of a shake. AttachTransform moves the offset from the old Transform to the new one. Moving the Transform from outside during a shake is kept after the shake ends.